Re-importing an address book over an existing one has two problems. If the chosen file cannot be opened, the existing book is wiped anyway. If the replaced book is already the selected one, the view keeps showing stale entries. The old contents should survive a failed open, and the view should always refresh after an import.

When the import targets a book that already exists, the code takes the existing Hashtable out of _addressBookInfo at replaceIndex and clears it right away. Only after that does it try to open the StreamReader. If the open throws, the catch path runs, but the user's entries are already gone. The fix is to move the Clear call inside the try, directly after the StreamReader is constructed, so clearing happens only once the file is open. A new book is still added before the open and stays empty if it fails, which is harmless. The comment needs rewording to cover both cases.

The second problem is the refresh. It depends on assigning _bookCombo.SelectedIndex so that BookComboSelectedIndexChanged fires. If the replaced book is already selected, assigning the same index probably raises no event, and the view stays stale. So when the index already matches, I call the handler directly with EventArgs.Empty. Otherwise I set the index as before. Tests should cover two cases: a failed open leaves the old entries intact, and re-importing the currently selected book updates the view.